The assign-system-names command in the drawing form no longer builds against the current helper and form APIs. Its permission check, its lookups from a drawing insert to a system and to switch equipment, its switch assignment step, its write-back to the drawing and its status report all call members that do not match what those classes provide now. Permission checks across the app also call several different methods. The command should build again and keep its behaviour: deny users without "Assign System Names", offer to assign a missing switch, update the drawing on OK and report status text.

Today the command starts by calling `CheckPermission` on `application.DataAccess.PermsCollection`. It then finds the system for the selected insert with `GetObjectSysName` on `IDNHAMLDKCAJEIJBEIGKHOJPNKGJNKLDFDGO`. For anything that is not a panel it fetches switch equipment with `GetEquipmentFromRef`. While that equipment is null it asks the user, tries `AssignSystemName`, and looks the equipment up again. After the dialog is accepted it writes back with `UpdateInsertSysName`, and it reports collected messages through `frmStatusReport.AddToStatusBox`. The problem is that these names no longer match the members that exist. Other forms call the same permission check in different ways too: `HasPermission`, `HasPerm`, `PermissionChecker.HasPermission`, `WCPermissions.HasPermission` and `Global.AllowAdd`.

For permissions I want one call shape everywhere. That is the static helper `JAOIPEGBCKPMNMNAELOPACBOGKBEGFLHOPEE`, brought in with `using static` on `KFAKOBJPIBPMLNGNAKIJCJBLKKDDNPDPMECG.FLPPAAHEGEBLPHOOADLODEFJONIJGEIGCLGM`. It takes the perms collection, the workspace and the permission key. The names are unclear, but the same helper is used for the edit-cable, manufacturer-grid, system-name-format and wrapper checks, so using it here keeps this form consistent with them. The sibling `JDFJJPMEEBPBCDPAGELPBMDHIJBIIEDGAKKO` is what the add-new checks use, such as color codes and cable types. This command is not an add, so the first helper fits better. The key "Assign System Names" and the denial message stay as they are.

The helper methods map one to one. `GetSystemFromInsert` replaces `GetObjectSysName`, with the same arguments, the insert and the active document. `GetEquipmentFromSystem` replaces `GetEquipmentFromRef` in both places: the first lookup and the retry inside the loop. `SlurpInsert` replaces `AssignSystemName` as the assignment step, still returning a bool and still taking the insert and active document. `UpdateSystemInDrawing` replaces `UpdateInsertSysName` after the dialog returns something other than Cancel. I keep the control flow exactly as it is. A null system still shows "No Unassigned System Available for Current Drawing". A failed assignment still shows "Could not find the switch from Shelf/Card Master." and leaves `Eqp` null. Panels still return early.

For the status report I set `StatusText` instead of calling `AddToStatusBox`. The form is created fresh just before, so assigning the whole string should give the same visible text as appending once. Other callers are moving from `StatusMessage` to `StatusText` as well. Whether `StatusText` also controls layout or scrolling in `frmStatusReport` still needs a look.

There are edge cases to watch. `GetEquipmentFromSystem` is still called with `system`, not the insert, so it must accept whatever `GetSystemFromInsert` returns. The retry loop depends on `SlurpInsert` returning false when nothing was found. If it returned true without creating equipment, the loop would prompt again. That matches the old behaviour but is worth confirming. I should also check that the new `using static` does not bring in members that clash with names already in scope in this form.

A test should pin down several things. A user without "Assign System Names" gets the message and nothing changes. A drawing with no unassigned system stops with the expected message. A switch with no equipment prompts, and after a successful assignment the equipment is found and the dialog opens with it. Accepting the dialog writes the chosen system back to the insert. Any accumulated status text appears in the report window.